This file no longer compiles. Its short names for the stream type (UU) and the seek-origin type (QCB) do not resolve. The seek origins it uses (SEEK_CURSTART, SEEK_ABSSTART, SEEK_ABSEND) do not match the members of the seek-origin enum A.EZ. Seek calls elsewhere in the codebase are being aligned on the same enum. This file should build again, and relative, absolute and end-relative seeks must behave as before.

The segmented stream's seek switch and its two read paths name QCB and its origin members, but nothing in the file binds QCB or UU to a type. The member names also differ from those of A.EZ. The other files that are changing have the same mismatch: they used Begin and Current and now use A and B through a per-file alias. I'll follow that pattern. Adding file-local using aliases for A.FH and A.EZ keeps every existing reference to UU and QCB untouched. Fully qualifying each use would work too, but it would spread churn and diverge from the sibling files. UU is probably used elsewhere in this file, which is why it needs the alias too.

The risk is getting the origin mapping wrong. From the comments and the other files, the mapping is this: A means from start, B means from current, and C means from end. So the current-position case becomes B, the absolute case becomes A, and the end case becomes C, still computed as this.QB + offset. The baseFile.SB calls in both read paths must stay absolute (A), because MapPosition returns an absolute location in the base file. A test should seek with each origin and check the resulting position, including a negative offset from current that is not clamped. It should also check that a read after an absolute seek returns the byte at the mapped location.